The login/leaderboard scene builds the progress bar, leaderboard view and login-name field, but their behaviours are missing. The bar does not animate, the leaderboard list ignores screen size, and editing the login name submits nothing. Wire these up so the scene behaves as intended.

Today the scene setup creates the progress bar page through Page("ProgressBar", ui, false) and assigns it to both user.pbar and list.pbar. It then goes straight on to the Play, Home and Close buttons. Nothing spins the bar. Nothing fits user.LBView to the screen. user.LoginnameInput's onChange has no handler. The other scene builders are being filled in the same way, adding the behaviour components next to the objects they act on, so I follow that pattern here rather than doing it another way.

Concretely, I add pgbarRoatate to the progress bar, with the odd spelling kept because that is the existing type name. I put a ScreenAdopt on LBView that points at list.draggablePanel's transform, with scale (1, 0.8, 1) and panelH 400. I also create a SubmitFunction object under ui and register its MySubmitFunction as an onChange delegate on the login input. I should still check that ScreenAdopt copes with the panel already existing at this point. A test should confirm that these components exist and that changing the login text reaches the submit handler.